The sector strip on the main form builds its picture boxes for a fixed 23 columns, while every other place that walks the strip (clearing it, filling mini-sector images) uses the table layout's real column count. If the layout's column count changes, the strip comes out wrong. The preview update also sets the preview image twice in a row for no reason. The form's code is verbose and inconsistent: config access is fully namespace-qualified and LINQ helpers are called in static form. The strip should follow the layout's actual columns, and the code should read cleanly without changing behaviour.

When the form starts up, it fills tableLayoutPanelSectors by looping over Enumerable.Range(0, 23). Columns listed in SectorSeparaters are skipped. Every other column gets a dark-gray PictureBox in row 0, and columns in SectorIndexies also get one in row 1 spanning 5 columns. The clearing routine loops i from 0 while i is less than tableLayoutPanelSectors.ColumnCount. The mini-sector painter also stops at ColumnCount. So only the setup loop relies on a literal. If the designer's column count ever differs from 23, setup either leaves columns without boxes, so GetControlFromPosition returns null and the painter silently skips them, or it tries to add controls past the last column.

I want the setup loop to use tableLayoutPanelSectors.ColumnCount, the same bound the other two routines use. Then all three agree by construction. I could instead keep 23 and add an assertion against ColumnCount. That keeps two sources of truth, and the layout already owns the number. The separator and index lists still hold hard-coded positions, so they have to match the layout too. I won't change those here, but they probably deserve a look if the column count moves.

While in the file, I'll switch the static Enumerable.Contains(SectorSeparaters, i) and Enumerable.ToList(...) calls to extension-method form. The behaviour is identical, since these resolve to the same LINQ methods or to an instance Contains if the collections are lists. Because the code already names Enumerable unqualified, System.Linq is probably imported already. The repeated MyTestOpenCV3.Models.ConfigModel qualifications on Get and SaveInstance become plain ConfigModel. That only compiles if the namespace is imported in this file. I still need to check whether a using for MyTestOpenCV3.Models is present, or add it, and make sure no other ConfigModel type becomes ambiguous.

In the capture handler, when checkBoxPreview is checked, the code disposes the old preview image. It then assigns bmpScreenCapture itself and immediately overwrites that with a clone. The first assignment does nothing useful, and it briefly points the PictureBox at a bitmap the capture path still owns. I'll drop it so the preview only ever holds its own clone. That clone is what the next pass disposes, and the dispose-then-clone order stays as it is.

Edge cases: a column count that is smaller than some entry in the separator or index lists just means those entries never match, which is harmless. Config access stays wrapped in the existing try/catch, and the null check on cfg is unchanged, so the window-size restore and the save-on-close behave as before. Both font-size save paths, manual and responsive, also keep working as before.

A test should check that after initialisation every non-separator column in row 0 holds a PictureBox, up to ColumnCount. It should also check that the index columns have a row-1 box spanning 5 columns. Another check is that, with preview enabled, previewBox.Image is never the same object as the captured bitmap. Finally, the config save paths should still persist window size, splitter distance and time-label font settings.